The KeysAspect bindings on KeysGridView and its ItemDrawable only read the value. Setting KeysAspect from code does not reach bound view models, and changes do not flow through the binding. The binding should be two-way and should react to property-change notifications.

Right now the KeysAspect binding property on KeysGridView<TModel> and the one on the nested ItemDrawable each build a BindableBinding from the control and a getter lambda only. Because there is no setter, nothing bound to the binding can push a value into KeysAspect. Because there is no change-event hookup, assigning KeysAspect on the control never tells the binding, so nothing updates. A binding made from the getter alone is effectively read-once.

The fix is to use the fuller BindableBinding constructor. It takes a setter that assigns c.KeysAspect, plus add and remove handlers that call Binding.AddPropertyEvent with nameof(KeysAspect) and Binding.RemovePropertyEvent. This is the usual Eto way. It depends on KeysAspect raising its change notification, and I still need to check that the property setter does that, otherwise the event hookup never fires. The two classes need the same treatment. A test should bind KeysAspect to a model property, change each side, and confirm the other side follows. It should also check that unbinding removes the handler.